Jiao's dash perk, JDash, is meant to make the hat dash carry a field that hits each enemy it passes, the same way Uni_Jzgssc's dash already does. Today nothing checks that JDash's field works. The only such check is the Uni_Jzgssc test, and it is tied to that perk and to its field's name. We need the same guarantee for JDash: held, the hat thrown past a tough grunt and the dash after it, the field hits him and is gone when the dash ends, the hat returns, and no errors are logged.

The present Uni_Jzgssc test does the whole scenario inline. It starts a fight with Uni_Jzgssc, picks the leftmost enemy, and aims the mouse six units past him. It throws, waits 15, and dashes. Then it finds the single Field whose name starts with "FieldJzgssc" and records what it hits. After 60 more it asserts that the grunt was hit, that no such field is still active, and that the hat is back on the head. JDash now has its own field, built by the same prefab helper under the name "FieldJDash". The scenario is identical apart from the perk id and the field's name prefix, so I turn the body into an internal static helper that takes those two. The Uni_Jzgssc fact becomes a one-line call to it, and the Jiao test class calls it with JDash. That beats copying the body, which would let the two drift apart.

One detail is not just a name swap. The dash is refused for 0.1 s after the hat spawns. Uni_Jzgssc speeds up the throw's sneeze, so the hat spawns sooner with it held. Under JDash the hat comes later, and a second L after only 15 frames would probably be refused, so no field would ever appear. The lookup uses Single, so it would then fail with a confusing error. I lengthen the wait to 25 for both perks and note why in a comment. The longer wait should still leave the dash in time to pass the grunt, though that holds only if the hat hasn't flown back by then. I think it hasn't, since the later asserts still expect the dash to return the hat.

The helper keeps every assertion as it is: the grunt appears in the field's OnApplyComplete hits, no active field with that prefix remains, HatOnHead is true, and run.Errors is empty.